Refreshing the heading list fails when two topics share an id, for example after a topic is copied or when two topics lack an id. Every heading should still be listed, with the first topic keeping the id. Separately, Backspace in an ordinary body paragraph currently forces an indent on it. Only headings should be re-indented.

When the navigator builds its lists, it adds each topic to headingsex keyed by its id. The existing comment says a second heading with the same id makes Add throw ArgumentException. So a copied topic, or two topics without an id, break the whole refresh. I guard the Add with ContainsKey instead of switching to the indexer. The indexer would let the later topic overwrite the earlier one, and the first topic should keep the id. Headings is built separately, so it should still count every heading. The test appends a copy of Beta with id ISQ-2 at the end. It then checks that Headings has 5 entries, that the HeadingsEx keys are ISQ-1 through ISQ-4 in order, and that ISQ-2 still maps to paragraph 3.

In the Keys.Back handler, any paragraph whose LeftIndent is 0 gets set to 216. That pushes plain body text inward. I'll add a check that FormattingStyle contains HEADING, so only headings get re-indented. The key-guard test then pins the behaviour: Backspace inside body paragraph 2 should leave its LeftIndent at 0.